In the location search dialog, paging back with Previous shows the wrong records: the page overlaps the one just seen, and pressing Next afterwards repeats records instead of continuing. Previous and Next should move by whole pages, so each page matches what was shown before.

The record enumeration is a single cursor that Next and Previous share. After a page is filled going forward, the cursor rests on the last record shown. The Previous handler then reads backwards from that spot, so the first record it gets is one already on screen. When it finishes, the cursor rests on the first record of the new page, so a following Next reads from the wrong place. Rather than rewriting paging around stored indices, I keep the single cursor and fix where it sits at the start and end of the Previous handler. Before reading, I step back over the records still in mResult, stopping at the first of them. This must happen before mResult is cleared. It also stops early if hasPreviousElement runs out.

After the page is built, I advance getNextRecord size − 1 times, so the cursor ends on the last record shown, the same resting place Next leaves it in. The hasNextElement check then decides correctly whether CMD_NEXT appears. That forward loop reuses the existing count variable, so any later use of count in the method needs a look. It also has no guard for running past the end. The parallel implementation in the pelvabex.location namespace needs the same two adjustments. A test should page forward several times, then go back and forward again, and check that each page shows the same records as before, with no overlap or gap. It should also cover the first page, where there is nothing to step back to.